The world test that fights the first bandit only checks that the player gains experience and returns to the regional map. It does not check three consequences of winning. The first quest should count the kill. The level-up screen should say it unlocks new features. The HUD buttons shown during the fight should be cleaned up after leaving. Without these checks, regressions in any of them go unnoticed.

Today the test seeds Random, records the main player's exp, attacks the NPC, runs the fight and asserts the enemy list is empty, that killNormalNpc is false, that exp changes, and that goLevel is "RegionalMap". Then it goes back. Nothing covers quest tracking, the level-up UI or the activity buttons. I want to observe quest 1001 in TaskManager.Instance.taskDataList before the fight. Tasks load asynchronously, so I wait with Until for it to exist and then assert its taskProgress is 0. That way the later value of 1 can only come from this kill.

After exp changes, the win should be enough to level up. I wait for an UpgradeUI to appear and check its lblLeft text, "开放新功能\n", so the screen actually names what it opens. After Back("RegionalMap"), ActivityButton.activityButtonList should hold no destroyed entries. Buttons created by the level-up in the fight scene must not linger as null references. If this assertion fails, the list probably isn't pruned on scene unload, and that still needs a look. I check the quest progress after the UI wait because quest updates may lag behind the exp change.